Scripts that reference item and reward types by names such as Money, Exp, SW, Equipment, ITEM_GENERAL, Armor, Ability, ITEM_TREASURE, Fragment_Equip, Equip_Head and Equip_Feet do not compile, because the shared item-type enum in GameServer.ShareModel lacks those members. They need to resolve to values that match the game data.

The enum in GameServer.ShareModel lists the data-driven item types, ending with ITEM_HORCRUX = 15310 and ITEM_GOSSIP after it. Code elsewhere compares battle-reward ItemValue.nType and item categories against names this enum does not define. I will add them as aliases instead of creating another enum, so existing comparisons keep working. Money, Exp and SW map to the GameValueType codes 14001, 14004 and 14005. Equipment and Armor alias ITEM_EQUIP, and ITEM_GENERAL aliases ITEM_SOUL. Ability is ITEM_GOSSIP + 1, so Armor through Ability covers the item-type range, with Ability as the exclusive end.

There is no data behind ITEM_TREASURE, Fragment_Equip, Equip_Head or Equip_Feet, so I am giving them 15015 to 15018. That block needs checking against every member, including the implicit ones, to be sure none of these values collide. Aliasing has a cost: the aliased names share their values with existing members, so ToString() and switch statements can no longer tell them apart. A compile check plus a test that confirms the new values are distinct would cover both risks.